When a stock check is confirmed, the form converts its fields into a Retail record separately for the posting step, after the consumption has already been inserted. The posting should use one Retail value, built once at the start of the save and before any database write, whichever posting path runs.

In the confirm handler, the code inserts a consumption built by ToConsumption. It then calls ToRetail inline inside whichever branch runs. That is CheckOutBatchStorage when lblInStorageDate is visible, which also takes the counted quantity parsed from nebCheckCount, and otherwise CheckOutStorage. So the Retail is built from the form's current values only after the insert has already happened. If ToRetail reads something inconsistent or throws, the consumption stays in place. The existing comment already notes that the insert is not undone.

I'll build the Retail once, at the top of the try block, and pass that variable to both branches. I'm not moving the int.Parse of nebCheckCount, so a bad count can still fail after the insert. I'm also leaving the insert-before-posting order and the missing rollback as they are. I'm not changing anything else. A test should check that both branches receive a Retail equal to what ToRetail produces. It should also check that a failure while building the Retail happens before InsertConsumption is called.